Building the timeline fails when a search result has no message type. The code throws while creating that result's group. Such results should land in an "Unknown" group and the timeline should still render, so that one incomplete record does not break the whole view.

When a group is added for a new messageTypeId, the label is built from searchResult.MessageType.ArtifactRenamingOrNameAsString(). That reaches into MessageType even for the -1 key, which probably stands for a missing message type. So a result without one throws here. The group's name has already been worked out earlier in the loop as messageTypeNameString. That value should include "Unknown" for the -1 case, but I should confirm that code covers the null case. The fix is to use that string for the label instead of reading MessageType again.

Reusing the computed name is better than adding a second null check here, because then the label and the grouping key come from one place. The label is still passed through WebUtility.HtmlEncode. A test should feed a mix of results, some with and some without a message type. It should check that nothing throws, that an "Unknown" group exists, and that named types keep their usual labels.